The catalog-based WinTrust data constructor currently forces the provider flags to zero, so the MD2/MD4 hash-disabling flag is dropped even on systems where it should apply. Catalog verification should keep that flag there and clear every other bit, and the test should confirm this.

Right now the catalog constructor chains to the general constructor and then assigns WinTrustDataProvFlags.Zero to ProvFlags. That assignment discards whatever the chained constructor set up, including DisableMD2andMD4, which it probably sets only from OS version 6.2 onward. I want to keep that one bit and still clear everything else, so I'll AND the existing flags with DisableMD2andMD4 rather than assign a fixed value. Setting the flag unconditionally would ignore the version gate, and leaving the flags untouched would let unrelated bits through. I still need to confirm the chained constructor sets the bit under exactly that condition.

The test has to follow the same rule. It should compute the expected value from Environment.OSVersion.Version >= new Version(6, 2) and expect DisableMD2andMD4 when that holds and Zero otherwise. On non-Windows hosts OSVersion reports the kernel version, so the expectation depends on that number and not on the platform. A short comment in the test should say this.